Shutting down the tower the Skidbladnir is docked at doesn't work from the console commands. Two command branches try to deactivate the vehicle's reachable tower (one taking "pulsationLoop"/"Q", another taking "vcam_TempleMain" or an empty value). Both only succeed when the docked vehicle's dock type is "none", so a vehicle actually docked at a tower always gets the fallback message instead. Separately, one energy-targeting command sets the target to the tower when it should target the Skidbladnir. Shutdown should work whenever the active vehicle is docked at a tower, and that command should target the Skidbladnir.

Both shutdown branches have the same shape. If `VarG.skidbladnir.GetStatus()` is `inactif`, they print an informational message. Otherwise they need `IsDocked()` to be true and `dockedType == SeaVehicleDockType.none` before calling `ctx._action.ShutdownTower` on `Tour.liste[VarG.skidbladnir.GetGuide().univID_accessibleTower]`. The first branch passes `true, true` and returns false. The second passes `false, true` and returns true. When the check fails, both print a blue message to `OSTarget.ordinateurRoute`.

Requiring "docked" together with "dock type none" contradicts itself for this purpose. Being docked with no dock type isn't a tower docking, and a tower docking carries the `tower` dock type. So the branch that should reach `ShutdownTower` can't be reached in the one situation it exists for. The comment on the first branch defends this by claiming the condition deliberately differs from the "skidClamp used for selection". I don't find that convincing, and its wording shows the comparison was probably written backwards. The fix is to test for `SeaVehicleDockType.tower` in both branches and to reword that comment to say simply "active and docked at a tower".

One alternative is to drop the dock-type test and rely on `IsDocked()` alone. I'd rather keep it. The tower index comes from `univID_accessibleTower`, which only makes sense when the vehicle is at a tower. Docking somewhere else, such as a clamp, shouldn't trigger a shutdown of whatever tower the guide last recorded. Keeping the exact type check also leaves both `ShutdownTower` argument sets, both return values and all the message paths untouched.

The energy-target case (the "InteractiveElement InteractionBlocked" / "elecLoopLinesRed" / "locateMode = " / "supersonar" labels) currently calls `SetEnergyTargetType` with `EnergyTargetType.tower`. It should use `EnergyTargetType.skidbladnir`, keeping the `true` flag and the `return false`. The enum value probably exists already, since this file changes on its own, but I'll confirm that before compiling. I also need to check the other places that compare `dockedType`, to make sure tower docking really sets `tower` and not some other value.

For tests, I'd pin down these cases. With an inactive vehicle, only the info message appears. With an active vehicle docked at a tower, `ShutdownTower` is called with the guide's accessible tower: `true, true` for the first command and `false, true` for the second. With an active vehicle that is undocked, or docked with a non-tower type, the blue fallback message goes out and no shutdown happens. Finally, the energy command should set the target type to skidbladnir.